In showBusy, the local variable that holds the cast argument is called myItem. That name hides that it is the main window used to centre the busy dialog. The variable should get a name that says so, and the placement behaviour must not change.

showBusy takes an object, casts it to MyClass, and stores it in a local called myItem. It then reads that variable's Point and Size to place a frmBusy dialog. The dialog's Left is the window's X plus half its width minus 125, and its Top is the window's Y plus half its height minus 25. The comment above that code already calls this object "the main window", but the variable name says nothing about its role. Someone reading the arithmetic has to connect the two.

I'm only renaming the local to mainWindow, in the cast and in both position expressions. I'm leaving the parameter name, the cast type, the offsets and ShowDialog alone, so the behaviour stays identical. Renaming MyClass itself would reach into other code, so that stays out of scope. A test would only need to confirm that a window at (100,100) with size 800x600 still puts the dialog at (375,375).